When an object has an empty rn but a non-empty dn, the rn is derived from the last dn segment. This happens both when writing XML and when reading it back. If that last segment has a "/" inside its brackets, e.g. "rstoEpgForEpgToEpg-[a/b]", the derived rn is cut at the inner slash and comes out wrong. Bracketed slashes should stay part of the segment, so the rn matches the real last segment.

Right now both the writer (under the `dirtyMask0 & 0x2` check) and the reader's "rn" case strip the dn with a `^.*/` regex replace. That greedy pattern eats everything up to the final "/" anywhere in the string. A bracketed name like "rstoEpgForEpgToEpg-[x/y]" therefore gets reduced to "y]". The code comment even admits this. dn segments keep their identifying value inside square brackets, and that value can contain slashes, so the split has to follow bracket depth. I'd rather keep the single-expression Regex.Replace form than add a hand-written scan helper, because both call sites are inline ternaries. .NET balancing groups make this doable: the prefix matches non-bracket characters, pushes a capture on "[", pops on "]", and requires the depth stack to be empty, via `(?(d)(?!))`, before the "/" it consumes. Greedy backtracking then lands on the last top-level slash.

Edge cases need care. A dn without any top-level "/" gives no match, so the whole dn comes back, as before. Nested brackets are handled by the stack. An unmatched "]" fails the pop, so the match can't cross it. The reader path still only derives rn when dn came earlier in the attributes, and that is unchanged. Both sites must use the identical pattern so that write and read agree. Tests should cover the plain case ("a/b/rstoEpgForEpgToEpg-[x]"), a slash inside brackets, a dn with no slash, and nested brackets, on both the write and read round trip.